The camera-bounds helper for the bottom edge is misspelled as `GetCameralWorldBottom`, which breaks the pattern of its siblings (`GetCameraWorldLeft`, `GetCameraWorldRight`, `GetCameraWorldTop`). Rename it to `GetCameraWorldBottom` so callers find it predictably, and update the tests to match.

In `BaseUtility`, the bottom-edge helper is declared as `GetCameralWorldBottom`. It returns the camera's y position minus the y component of `GetCameraWorldHalfSize(cam)`. The other edge helpers all use the `GetCameraWorld...` prefix, so the extra "l" is a typo. It makes the method easy to miss in autocomplete and odd to read next to the other three. The behaviour is fine. Only the name is wrong, so the body stays exactly as it is.

I am renaming the method outright and not adding a correctly named wrapper that keeps the old one. A lingering alias would keep the typo alive. Every caller has to switch to the new name, including the camera test that builds the left/right/bottom/top array and expects 0, 20, 0 and 10. That test already pins the bottom value at 0 for the orthographic camera, so after the rename it keeps checking the same result under the new name. I still need to search the project for any other uses of the old name, such as scene or gameplay scripts, since the build will fail until those are updated too.